The receipts list (Quittungen) is supposed to show the newest receipts first, but it often doesn't. Because the date is stored as text, dates in German day.month.year form come out in a confusing order across months and years. Users should see receipts sorted by their actual date, newest first, with the higher Id first when two receipts share a date.

Right now the load query sorts with ORDER BY Datum DESC, Id DESC. Datum is a TEXT column, so SQLite compares the strings character by character. That is only correct when the stored format sorts like a date. If the values look like German day.month.year dates, which the de-DE context suggests, the day comes first in the string. For example, "31.01.2023" then ranks above "01.12.2024". So the list is ordered by day of month rather than by actual date.

I could rewrite the SQL to rebuild a sortable key with substr, but that hard-codes one exact layout and breaks on entries without leading zeros. Migrating the column is a much bigger change. Instead, after the rows are read into _alleQuittungen, I re-sort in memory. The sort key is the date parsed with the de-DE culture, newest first, then Id descending. Dates that fail to parse map to DateTime.MinValue, so they sink to the bottom instead of throwing.

I keep the existing ORDER BY; it is harmless. I update the comment and add the System.Globalization import. Filtern runs afterwards, so it should still see the reordered list, but I'll check that it doesn't sort again itself.

A test should cover three things:
- dates spanning months and years come out newest first;
- equal dates fall back to the higher Id first;
- an unparseable date lands last.